Horizontal scrolling on the home screen's app list goes the wrong way. A tilt-wheel or touchpad sideways swipe to the right scrolls the list left, and the reverse. Vertical wheel behaviour is fine and must stay as it is. Separately, the word-extraction helpers can throw on 64-bit systems when the message parameters don't fit in 32 bits. Both should just work.

The window hook handles both wheel messages in one branch. When there is more than one page it calls MouseWheelTilt, and it always marks the message handled. MouseWheelTilt reads the wheel delta and scrolls four lines left on any positive delta, otherwise four lines right. For the vertical wheel that mapping is intended. WM_MOUSEHWHEEL reports a positive delta for tilting right, so the horizontal direction comes out reversed. MouseWheelTilt gets only wParam and lParam, so it cannot tell the messages apart. I could add a parameter, but a private field _horizontalWheel, set in the hook just before the call, keeps the signature unchanged. Then the condition becomes (wheelDelta > 0) != _horizontalWheel, which flips only the horizontal case. The field is set before the page-count check, so it always matches the latest wheel message.

HIWORD and LOWORD call ptr.ToInt32(), which throws OverflowException when a 64-bit value doesn't fit. Truncating with unchecked((int)ptr.ToInt64()) keeps the low 32 bits, which is all the masks and shifts need. Tests should check that a positive vertical delta still scrolls left, that a positive horizontal delta now scrolls right, and that HIWORD/LOWORD give the right words for a pointer with high bits set without throwing.